The file-excess setting in the event-save page uses enum member names (PermitOverWrite, StopSave) that no longer match the shared FileExcessType vocabulary used elsewhere (Overwrite, Stop). The page should load and store the overwrite/stop choice using the consolidated names so it builds and behaves consistently.

This page control reads eventSaveData.FileExcessType to set the two radio buttons, rdoFileExcessTypeOverwrite and rdoFileExcessTypeStop. When saving, it writes the value back from whichever radio is checked. It refers to FileExcessType.PermitOverWrite and FileExcessType.StopSave. Across the project the enum members are being unified. Another page control compares against Overwrite and Stop where it used Overwrite and Error. The form controller checks and assigns Stop where it used FileNoCreate. So the old names here will no longer resolve and must be switched to Overwrite and Stop.

The mapping needs care. "Stop saving" has to become Stop and "permit overwrite" has to become Overwrite, so the meaning of each radio stays the same. I keep the two separate if blocks on save as they are, with no else. A test should load data set to each value, check that the matching radio is checked, and save it back unchanged. Since Error and FileNoCreate also collapse into Stop, I still need to check serialization, CSV export and any persisted integer values of the enum.